Several test classes each repeat the same few lines to find the site's outgoing mails in the pickup folder and undo quoted-printable encoding before searching them for links or text. Each test should fetch matching mails in one step, so the decoding logic lives in one place and stays consistent across tests.

In PageTests the password-reset test builds the path to App_Data/Mail/new under TestRequest.SiteRoot. It reads every file, takes the last one containing the email, and decodes it with two regex replacements: joining soft line breaks and turning =XX hex escapes back into characters. ResetPasswordTests.MailedTicket and ErrorMailTests carry the same block, though both name the variable text and ErrorMailTests takes Single instead of Last. I'm moving it into the TestRequest module as Mails(containing), which returns a list of decoded texts. Each caller keeps its own choice of Last or Single, because the error-mail test expects exactly one match.

TestRequest needs an Imports for System.Text.RegularExpressions. One subtle point is that the filter still runs on the raw text before decoding, as it does today. A search string that gets split by encoding would therefore still be missed, and the existing tests should behave the same. The order of results still follows Directory.GetFiles, so "Last" means the same thing as before. The existing reset-token assertions, such as "First car?" appearing after following the link, should keep passing and confirm the helper.